The arena tests always force a PlayerInfo execution-order entry during setup and always delete it on dispose. If Program.Setup (the project's real script order) already provides that entry, the tests overwrite it and then strip it out, which leaks into later tests. The tests should fill in only what's missing and leave existing configuration untouched.

Today, starting the arena calls Program.Setup and then unconditionally writes Engine.ExecutionOrder["PlayerInfo"] = -5. That makes the heroes' PlayerInfo.Start run before the arena master levels them for the wave. Dispose then always calls Remove("PlayerInfo"). The setup comment says the ordering is "asked of" Program.Setup, so the project's own execution order probably carries this entry, or soon will. If it does, the test clobbers its value. Dispose then deletes an entry the test never owned, so whatever runs next sees a script order missing PlayerInfo. That is a cross-test leak that could make order-sensitive combat tests flaky.

I'll only set the entry when ExecutionOrder doesn't already contain the key, and record in a static flag that I did. Dispose removes the entry only when the flag is set, then clears the flag. A start on a restarted game (same data folder) can call Program.Setup again. If the test's own earlier entry is still there at that point, the flag simply stays true, which is fine. I could instead snapshot the whole dictionary and restore it afterwards, but that is heavier than this single key needs. A test should check that an entry Program.Setup provides survives both setup and dispose, and that heroes still level correctly with the fallback entry.